The loan form opens with no bill number filled in, so the user has no number for the new bill. Loading the day's alert and cash summary also stops building now that a daily-info screen form exists. The form should show the next bill number when it opens and still display the day's cash figures.

When the form loads, it runs InitializeControls, then SetBillData(true), then LoadAlertInfo. It never calls LoadBillNumber, so the bill number field stays empty. I'll call LoadBillNumber right after SetBillData(true) and before LoadAlertInfo. The comment there says the earlier steps set values such as the loan date that later steps read. Numbering probably depends on that state, so putting it earlier could produce a number from stale data.

LoadAlertInfo declares its local as plain DailyInfo. Inside Super.Account.UI.Loan, that name now probably resolves to the DailyInfo screen form and not to the entity that LoanLogic.GetDailyInfoByAlert returns. Renaming or aliasing the form would touch more code, so I'll write Manager.DailyInfo here to point at the entity. Other UI code that uses the bare name may need the same check. A test should open the form and check two things: the bill number is filled in, and cashAmountLabel shows the day's CashAmount.